In the attendance report, the previous-week attendance count is wrong for week 1. The query reads the W column for the last week of the prior calendar year, but it still filters by the current session year. That week's data sits under last year, so the week-1 count comes out wrong.

Right now the LASTWEEK_ATTN query builds its filter from the W column for intWeek plus a YEAR filter that is always strYA, the selected session year. For week 1, intWeek points at the last week of the prior calendar year, the one containing Dec 31. Those rows are stored under last year's YEAR value, so pairing that W column with this session's YEAR looks in the wrong place. The existing comment even describes this behavior.

I'll make the YEAR filter conditional. When week is 1, use strYear; otherwise keep strYA. I'm taking strYear to hold the prior year in that case, probably set alongside intWeek earlier, and I should confirm that. Patching only this one expression keeps the other counts, such as the 남성 출석 query that follows, unchanged. I'll also rewrite the comment to match. A test should check that week 1 counts last year's final-week 'O' marks, and that week 2 and later still filter by strYA.